Editing a custom colour gamut crashes when no gamut is selected. It also crashes when the LED colour gamut info has no data while the edited gamut is saved. Without a selection, the user should see a clear "please select target gamut" error and nothing should happen. A save with missing LED gamut data should complete without throwing.

The edit handler captures SelectColourGamut into tempColor before opening the dialog. It then reads tempColor.DispalyName and later tempColor.Key without any check. When nothing is selected, that is a null dereference before the dialog even appears. The right behaviour is to stop early. I'll use NovaMessageBox.ShowError with a localized string from LangStrResource.ModeBase.GetLangStrEx ("请选择目标色域", key "img_ChooseColor") so the user knows why nothing happened. Disabling the command would be an alternative, but the early guard is local and also covers cases where the selection is cleared programmatically.

After the dialog, the coverage is computed through ColorManagerCoefConvert.GetICCgamutCoverge with lEDColorGamutInfo.LEDColorGamnut. If lEDColorGamutInfo or its LEDColorGamnut is null, that throws too. I'll set temps to null in that case instead of calling the converter. The code that consumes temps afterwards probably needs a look to confirm it tolerates null. Tests should cover editing with no selection (the error shows, no dialog, no exception) and saving with null LED gamut info (no exception).